Under Mono, the encoding combo box in the action settings forms comes up empty, so the user cannot choose the character encoding for the generated file or email. On Windows the list is filled, with code page 1252 selected by default when available. Under Mono the combo should likewise list every encoding and preselect the same default, so these forms are usable on that platform.

In this form the constructor fills the dttEncodage table from Encoding.GetEncodings(), with one row per encoding giving its code page and a label. It then picks code page 1252 by row index, relying on the table's row order matching the list order. cboEncodage is bound to the dtsEncodages DataSet, with DisplayMember "encodage.libelle" and ValueMember "encodage.pageCode". All of this runs during construction, before the form is shown. Mono probably fills a bound combo only once the combo has a BindingContext, and a form that is not yet shown has none yet. So the items stay empty, and setting the selection by row index has nothing to act on.

My fix has two parts. First, I bind the combo directly to dttEncodage, with plain member names "libelle" and "pageCode". Second, before filling the table, I give the combo the form's BindingContext. The direct binding also keeps true the existing comment that row order equals list order. The email action designer has the same combo and the same binding, so it needs the same two edits. The other designers should be checked for this pattern as well. A test, run under both Mono and .NET, should open each form unshown, confirm the combo's item count matches the encodings returned, confirm SelectedValue is 1252 when that code page exists, and confirm that editing an existing action still shows its saved encoding.